The dock site layout serializer does not compile, so layouts can neither be saved nor restored. It walks the docking tree through a helper and result accessor that the project does not have under those names. It also tests the serialization behavior against a `Layout` value that `DockSiteSerializationBehavior` has never defined; the mode it means is `ToolWindowsOnly`. The serializer should build and behave as its comments describe. In tool-windows-only mode it should reuse the existing workspace and MDI host, skip document references, and reopen document-state tool windows in the primary host.

Three places in the serializer walk the docking tree through `TreeSearch.FindAll<T>(root, null)` and read each hit with `GetItem()`. The first applies templates to every `IDockingElement` before the tree is read. The second orders `DockingWindow`s by `LastActiveDateTime` to rebuild the activation order. The third checks each `DockingWindowBreadcrumb` placeholder in an empty dock host against an element factory or cached lazy-load data. Neither name resolves. The tree walk the rest of the docking code uses is `ArrangementHelper.GetNodes<T>(root, predicate)`, whose entries expose `GetNode()` and `GetParentNode()`, and `DockingWindowBreadcrumb` implements `IHierarchyNode`. So I will switch each call site to `GetNodes`/`GetNode`. The arguments and the surrounding logic stay the same, so template application, activation ordering and placeholder cleanup do exactly what they were written to do.

I could add a thin `TreeSearch` wrapper instead. That would put a second name for the same walk into the codebase while every other caller already uses `ArrangementHelper`. Renaming at the call sites is smaller and keeps one vocabulary.

The other breakage is the `DockSiteSerializationBehavior.Layout` comparisons. The comments describe a "Layout mode" that reuses the existing workspace and MDI host, never resolves document references, and reopens document-state tool windows in the primary host. That only makes sense for the mode that leaves documents alone, which the enum calls `ToolWindowsOnly`. Adding a `Layout` member to the public enum is the alternative the code seems to invite, but it would change a public type and probably the values written into saved layouts. I would rather map the intent onto the existing member.

Four conditions change. In the first, the one on `xmlLayout.SerializationFormat`, the value comes from the loaded file rather than from the serializer's own setting. That is fine, because both use the same enum. The second makes the document-reference resolver return null. The other two choose whether `workspace` and `mdiHost` are passed into `DeserializeContent` or left null so content is built fresh. I will leave a short note beside each one explaining that the "Layout" wording refers to `ToolWindowsOnly`, so the older comments do not mislead the next reader.

A few edge cases need care. The activation ordering relies on deferred enumeration: `OrderByDescending` followed by `Select`, assigned to `activationDockingWindows`. I am keeping that shape, so the query still runs later against whatever windows exist at that point. The breadcrumb loop reads `UniqueId` off `GetNode()` twice per placeholder, so `GetNode()` must return the breadcrumb itself and not a wrapper. I expect it does, given how `DockingWindowsEventArgs` projects its entries, but it is worth a check. The reopen loop in the primary host still skips tool windows that are not open or not in `DockingWindowState.Document`, and it needs a non-null `GetMdiHost()`.

Tests should cover both modes. A round trip in `ToolWindowsOnly` mode should keep the same workspace and MDI host instances, leave documents unplaced by the layout, and bring document-state tool windows back into the primary host. A round trip in the all-content mode should build new content and resolve document references. A further test should load a layout whose dock host is emptied but holds a breadcrumb with a registered element factory. The host should survive that load, and it should be destroyed when the breadcrumb has neither a factory nor cached lazy data.